The device library now names the NEO controller models SYSTEM_CONTROLLER_8060 and SYSTEM_CONTROLLER_8060_STAND_ALONE. The NEO class still refers to the old controller names NEO_8_M10 and NEO_8_MA in its defaults, its constructor and its channel-count lookup. It needs to follow the library's naming so the project builds against it. A NEO created without a model should come out as the 8060 system controller, its stand-alone variant should be kept as given, and both should still report eight output channels. Other models should fall back to the controller exactly as they do today.

Today the NEO class uses NEO240EN.NEO_DEVICE_MODELS.NEO_8_M10 as a default in three places: the initial values of _model and _modelCode, and the constructor's default model argument. The constructor's Select Case keeps NEO_8_M10 and NEO_8_MA and sets _numOutputChannels to 8. Any other model is replaced by NEO_8_M10, also with 8 channels, before the name, the code and the library object are built from it. Further down, a Select Case on _modelCode returns 8 for NEO_8_M10, NEO_8_MA, NEO_8_INTERNAL_NETWORK and NEO_8_STANDARD, and 0 for any other code.

The library's enum probably renamed those two controller members, so every reference has to move to SYSTEM_CONTROLLER_8060 and SYSTEM_CONTROLLER_8060_STAND_ALONE. The extension class already uses numeric casts such as CType(3, ...) for some cases, and I could do the same here. I would rather use the named members. A cast hides which model is meant, and it would silently break if the numbers change. This is a one-for-one rename, so the behaviour stays as it is. NEO_8_INTERNAL_NETWORK and NEO_8_STANDARD in the channel lookup keep their names, and the 0 fallback is unchanged. The constructor comment should say which models are kept and which one is the fallback.

For the edge cases: a model that is neither controller variant is still rewritten to the controller before the name and code are derived. So _model, which comes from the enum's ToString, will now read "SYSTEM_CONTROLLER_8060" rather than the old text. Anything that compares model strings, for example saved project files or UI that matches on names, probably needs a look, because stored values may still hold the old text. The same rename applies in the extension class (its default becomes SYSTEM_EXTENDER_8250) and in discovery, where the model code picks the "Standalone", "Controller" or "Extension" description. In discovery, each condition now compares against the same member twice. I should check whether the plus variants have their own new names that belong there.

A test should check several things. A NEO built with no arguments has ModelCode SYSTEM_CONTROLLER_8060, a matching model string and 8 channels. A NEO built with SYSTEM_CONTROLLER_8060_STAND_ALONE keeps that code. A NEO built with an unrelated model, such as an extender code, falls back to SYSTEM_CONTROLLER_8060 with 8 channels. The channel lookup returns 8 for the four listed codes and 0 for any other code.